In EngineProviderBase, every call site that gets a path from PhysicalFileHelper.TryGetPhysicalPath casts the result to string before passing it to callbacks or File.Create. These casts add noise and suggest the out value might not already be a string. The calls should use the path directly, so the disk load/save paths read cleanly and behavior does not change.

In EngineProviderBase, each branch that takes the physical-file route calls PhysicalFileHelper.TryGetPhysicalPath with an out var physicalPath. The unchanged CreateParentIfNotExists(physicalPath) calls already take that variable without a cast. Then it is cast with (string) before going to diskLoadCallback, diskSaveCallback (both overloads) or File.Create. That fits best if the out parameter is already typed as string, which makes the casts redundant. The cleanup is to drop the (string) at all four sites and leave the control flow alone. The OpenRead and OpenWrite fallbacks stay as they are.

Before I remove the casts, I still need to check the declared type of TryGetPhysicalPath's out parameter. If it is string or string?, nothing changes semantically. If it is object or some other type, removing the casts breaks the build. With nullable annotations on, a string? out value could also raise warnings at the callbacks, so I'll check that it carries a [NotNullWhen(true)]-style annotation. No behavior changes, so the existing tests for disk load and save should simply keep passing.